The visual-state builder classes in Jalsarex.Droid.__Resources are very hard to read and maintain. Their fields and methods carry short generated-looking names such as c28, c48, c98, dvv, dwb, dwj and dwc, and nothing about them says what they hold or do. Anyone tracing how a state like Normal, Selected or Disabled gets its name and storyboard has to work out what each field means. The fields for the state being built, the shared template-setup object and the build method should have names that say what they are. Runtime behaviour must not change.

Each state builder holds a VisualState field, a reference to the shared TemplateElementSetup and one method that sets the state's Name and Storyboard. In this builder the Normal state sets only a PointerUpThemeAnimation on ContentPresenter. It targets the animation both by name and through Owner._ContentPresenterSubject, reached via the setup field. Today that state field is c28 and the setup field is dvv. Every builder repeats the same pattern under different opaque names, so readers cannot see the pattern. I will settle on one vocabulary everywhere: State for the VisualState, Scope for the setup object, and Build for the method. I am not folding the builders into one generic helper. This is a rename only, and touching the storyboards risks changing behaviour.

What I must keep intact: the "Normal" string, because the comment says the control switches states by that name. The SetTargetName/SetTarget pair stays unchanged, and so does the cached applyHandler delegates in the other builders. Those delegates read Scope.owner when they run, not when they are created, so renaming the field does not change when the lookup happens. Here the member is written Owner while other builders use owner. I leave that casing as it is, since it probably refers to a real member.

Everything that touches the renamed members has to change with them. That includes the field declarations, the places where the builders are created, which set State and Scope, and every call to the old method names. Those calls are probably in the main resource dictionary class, and I still need to check them. Doc comments that mention c98 or dwl need updating too. A test should build each state and confirm that its Name and its storyboard targets match the results from before.